The floor in the test map now starts at y = 1390 rather than 1408. The collision, ship, bullet and smoke tests still assume the old height, so they check the wrong crossing and bounce points. They need to match the current floor so they keep guarding collision behaviour.

The map test sends a vertical segment from (612, 1380) to (612, 1420) through map.Collision. It expects the crossing at y = 1408 and the bounce at y = 1396, then checks that CollisionHex on the same segment lands in a filled hex (IsPieno). The floor's top edge has probably moved to 1390 because the geometry changed elsewhere, which makes those numbers stale. Updating only the expected values is not enough, because a start at 1380 would sit just 10 above the new edge. So I move the segment to 1370–1400 to keep the start clearly in open space and the end inside the wall. The crossing should then be at 1390 and the bounce at 1380. That is 10 above the edge, not 12 as before, which I take from the current collision code rather than guess.

Other tests depend on the same height. The ship test's "sank into the floor" threshold becomes 1390. The bullet fired straight down starts at 1370. The smoke test fires at 1350, and its comment names the new wall start. The miss case at (605, 1100)–(700, 1200) lies well above the floor and does not need to change.